Generating a reconcile run for a group and subgroup with no accounts shows the "No accounts" warning and stores no run, but for scheduled runs the schedule still appears to be handed to the batch manager. A run that was never created should leave nothing queued.

After calling CreateReconcileRun, the generate path checks only l_IsScheduled before calling BatchManagerProxy.EnqueueWelririxBatchTask(l_RR.Schedule). It ignores whether creation worked. When creation is refused, as with the "No accounts" warning, a scheduled request can still queue a batch task whose schedule has no reconcile run behind it. The fix is to also require l_Result.IsSuccess and l_Success before enqueuing. I check both because CreateReconcileRun reports its outcome through the returned result and through the ref flag, and either one can signal failure. I would rather guard locally than move enqueuing into CreateReconcileRun, because that method probably has other callers whose behaviour I don't want to touch.

For the test, I extend GenerateForNoAccountsShowsTheMessageAndStoresNothing rather than adding a new one, and rename it to say that nothing is queued either. After the generate, it runs a second query counting BatchLog rows and expects 0. The warning assertion and the ReconcileRun count of 1, which is probably a row from the fixture data, stay as they are. BatchLog is probably where an enqueued task shows up, but I still need to confirm that. I also need to confirm that the G2/S2 scenario actually takes the scheduled path. Otherwise the new assertion would pass even without the guard.